A test in GamesHub.Shell.Tests that checks how TokenManager.AccountStatus follows sign-in state changes is flaky. It installs the app signed out, then switches between an error state (0x800704CF) and SignedIn, expecting the status to stay sticky. The status sometimes comes back out of date. The test should pass reliably and still check the same sequence of statuses.

Right now the test reads tokens.AccountStatus and calls Phone.SetSignInState from the test thread. The app reads that same status on its UI thread. If one of the app's reads runs between a state change and the next assertion, it can store an older status, and the test then sees a stale value. The cause is probably that the reads and the state changes happen on two different threads, not that the sticky logic itself is wrong. I won't add waits or retries around each assertion. They would only narrow the window, and they could hide a real regression in how "Active" survives the 0x800704CF error.

Instead I'll run the whole sequence of reads and state changes inside one await Phone.OnUI block. The app's own reads then can't interleave with the test steps. The expectations stay exactly the same: SignedOut at first, still SignedOut after the error, Active after signing in, and still Active after the error that follows. I'll add a short comment saying why the steps run on the UI thread.